The gem-replacement check in EquipGemForm uses locals named iggem1, iggem2 and iggem4. These names say nothing about which gem each one holds, so the attribute-duplication check and the level comparison are hard to read and easy to misuse. One is the material gem's ItemGem template, one is the prototype of the bag gem being inserted, and one is the prototype of the gem already in the socket. The locals should get names that show these roles. Behaviour must not change.

When both an inlay slot and a material item are selected, this block runs two checks. First it calls IsCanReplace with the inlaid id and the bag gem id. If that returns false, it looks up the material's ItemGem template and rejects the replace when that template's attrid equals replaceId, showing string 336. Then, if the slot is occupied, it fetches two ItemPrototype entries and rejects unless the bag gem's level is strictly greater than the inlaid gem's level, showing string 510000732. The Chinese comments mark which is "to inlay" and which is "already inlaid". The locals themselves, iggem1, iggem4 and iggem2, carry no meaning, and the numbering is not even sequential. That makes the level comparison easy to read backwards.

I'm only renaming. iggem1 becomes materialGem, iggem4 becomes newGem and iggem2 becomes inlaidGem. I'm not touching the existing comment about argument order or the comment noting that the prototype lookups aren't checked. The null-dereference risk they describe stays as it is. Fixing it, or restructuring the conditions, would change behaviour and is outside this task.

These are method-local variables, so nothing else in the file or project should refer to them. I still need to check that each name is used only within this block and doesn't shadow another local in the method. Nothing new needs testing. An existing check, if there is one, should still show that a same-level or lower-level bag gem is refused. It should also show that a gem whose attrid matches replaceId is still blocked.